The parsing helpers in ViewModelBase are hard to read because of leftover naming and redundant expressions. A local holding a yes/no "advanced" flag is called serialType, and it is built with a needless "? true : false". A string gets an extra .ToString() call. The capacity local has a misspelled name, and the result-title locals have vague names. The angle minimum is cluttered with casts, and a report is built into a temporary variable only to be returned. I want this cleaned up so the code reads clearly, with no change in behaviour.

The code I'm looking at parses device strings and records into view-model properties and model objects. It works, but several spots hide what they do. In the tool-info parser, the type field is compared with "A", and the result goes into a local named serialType through "== "A" ? true : false". The value is really whether the tool is advanced, since it ends up in IsAdvanced. The comparison already yields a bool, so the ternary adds nothing. A few lines later, SerialNumber is assigned serialNumber.ToString(), but serialNumber is already a string, so that call is a no-op.

In the capacity conversion, the parsed integer is called converCapacity. The name is misspelled, and it suggests the value has already been converted, when in fact it is the raw N⋅m figure. The switch then keeps it as is for units 0, multiplies it by 0.737562 for units 1 and 2, and by 0.101972 otherwise. I'll call it rawCapacity. I'm only renaming: the switch arms, the casts to int and the factors stay as they are, so the truncation described in the comment still holds.

In the result parser, the first trimmed line is called result1, and the parsed integer is currentTitle. Neither name says what it holds. The first is the title. The second is the number after "Result", which gets incremented. I'll rename them title and resultNumber. The logic stays the same: the title is renumbered only when it contains "Result", splits into exactly two space-separated parts, and the second part parses as an int. Any other title passes through unchanged into result.Title.

For MinAngleDeg, the expression is Math.Max((float)0, (float)TargetAngleDeg - (float)AngleTolerance). Whether dropping the casts keeps the same overload and arithmetic depends on the declared types of TargetAngleDeg and AngleTolerance. If both are float, writing Math.Max(0f, TargetAngleDeg - AngleTolerance) is identical. If either is a double or decimal, removing the cast would change the overload or fail to compile. So I need to check the preset model's property types before simplifying. The clamp that follows (above 9999 or below 1 resets to 0) is untouched. Finally, the TorqueReport builder assigns to report1 and returns it on the next statement, so returning the object initializer directly is equivalent.

I'm not touching anything else. Parsing by index and IndexOf(delimiter) stays as it is. So does the behaviour of Int32.Parse on bad input, which the surrounding comment notes can throw FormatException. No other files need changes, because every rename is a local variable and no public member changes.

To check this, the existing parsing behaviour should be pinned before and after. IsAdvanced should be true only for an exact "A" after trimming. Capacity 200 should give 200, 147, 147 and 20 for units 0, 1, 2 and an other code. "Result 0" should become "Result 1", while "Result", "Result x" and "Result 1 2" stay as they are. A target of 90 with tolerance 5 should give a minimum of 85. The built TorqueReport should carry every field it is given.